The service and the controller never see each other's process messages, so status updates such as "Stoped" never reach the UI. Both run on the same machine but as different users, and each looks for the message folders in its own place. Messages should get through whichever users the two run as.

ProcMsg builds each channel's folder under IO.Path.GetTempPath, at StoreDEX.ProcMsg\channel\sid_pid_n. The temp path is per user. The service runs under one account and the controller under another, so the sender drops files into its own temp tree while the listener watches a different one. I'll root ChannelDir at DexSettings.Value.DataDir instead, since both programs share that folder. Setting TMPDIR or some fixed path would not solve it: the temp folder is wrong by design here, and DataDir already exists as the shared place. I'll update the class summary so nobody moves it back. The data folder probably needs permissions that let both users write there, and that still needs a look.

The AutoTests service test relied on TMPDIR to isolate messages. Its comment needs to say TMPDIR now only isolates the lock file. A ProcMsg listener in the test would resolve DataDir for the test process, not for the installed service, so the test should instead create an inbox under t/data/StoreDEX.ProcMsg/AutoUI/sid_pid_0 itself. It then reads the .msg files in ordinal order, keeps those from AutoService, and waits until "Stoped" appears.